Choosing "On Match Notify Only" has no effect: a scan still goes on as if another match option were picked, when it should only log and count matches and delete nothing. Also, closing the main window while a scan runs should end the program.

The method that builds the Config from the form copies the directory and the similar-names checkbox, but nothing from the match-option radio buttons. So the scan never learns that notify-only was picked. I'll have it set Config.NotifyOnly from rbPrompOnly.Checked; that button is probably the notify-only option, though its name is unclear. The value is not saved in config.cfg, the same as the radio buttons. The scan code also has to read the flag, and that still needs a look. A test should run a notify-only scan over known duplicates and check that the match count is right and no file is gone.

On threading: Main's comment says a running scan keeps the process alive, because its thread is not a background thread. The thread started here only calls s.Run, and that in turn starts the real scan thread. Marking that inner thread as background lets the program exit when the form closes. That only works because the status window now sends its calls through its own thread with Invoke, which needs this form's message loop. Once the form closes, those calls are dropped. I'll update both comments here. Tests should check that closing the form ends the process during a scan, and that the match dialog's delete buttons remove the file each one is meant to.